The WPF result-table tab code probably no longer builds because the simple name `TabItem` has become ambiguous with another type of the same name now in scope. It should compile again, and the result tabs should look and behave exactly as they do now.

Both tab-building methods create a bare `TabItem`, set its header to a `System.Windows.Controls.TextBlock` holding `tabName`, and set its content to either the scroll viewer or the `ResultTableComponent`. The header's `TextBlock` is already fully qualified, which suggests this file has met name clashes before. With WinForms types probably now visible to this project, `TabItem` likely resolves to more than one type. The same thing happens with `ListView` in the DC net dialog's selection handler, which I am qualifying too.

I am spelling out `System.Windows.Controls.TabItem` at each construction site. It matches the existing `TextBlock` style and touches nothing else. Dropping a `using` could break other names in the file, and a file-level alias would introduce a second convention. Behaviour does not change, and the early `return null` path stays as it is. I still need to check whether any method signature or field in this file names `TabItem` unqualified. A test should confirm that the project builds and that each method returns a WPF tab with header text equal to `tabName` and the expected content.